The device interface declares its serial-number and firmware-revision properties with several spellings of the labeled-value generic: a nullable-string form for SerialNumber and a string form for the slave collections. Callers and implementers need one consistent, non-generic labeled-value type for all of them. That would make the device contract simpler to implement and consume.

Right now the interface exposes FirmwareRevSlaves and SerialNumberSlaves as read-only collections of ILabeledValue<string>, and SerialNumber as ILabeledValue<string?>. SerialNumber alone differs in nullability, so implementers have to juggle two closed generic types for what is really the same concept. A non-generic ILabeledValue that derives from ILabeledValue<string> now exists. Using it for all three properties gives one named type. Consumers that still read these properties as ILabeledValue<string> keep working through the inheritance.

The catch is SerialNumber. Moving from string? to string means the label's value is no longer declared nullable, so any code that relied on a null serial number needs a look. Every class implementing this interface probably has to change its property types and backing objects to return something that implements ILabeledValue, and a test should check that serial number and slave collections still come through correctly.